Screen fades between levels get out of sync. Whatever waits on a fade is told the fade speed instead of how long the fade lasts. Also, after the fading object is destroyed, scene-load events keep reaching it. Callers need the real fade duration, and the dead subscription should stop.

BeginLevelFade sets fadeDir and returns levelFadeSpeed. OnGUI advances alpha by fadeDir * levelFadeSpeed * Time.deltaTime and clamps it to 0–1, so a full fade takes 1 / levelFadeSpeed seconds. Any caller that uses the returned value as a wait time gets the rate instead. The two only match when the speed is 1. I'll return 1f / levelFadeSpeed and note in a comment that it is the seconds a whole fade takes. That keeps the caller contract simple: wait for the returned value. The alternative is making every caller do the division. Since the value changes meaning, every call site needs a look to remove any conversion it already does. A speed of zero would divide to infinity, but that already means the fade never finishes.

Separately, the component subscribes LevelLoadCompleted to SceneManager.sceneLoaded and never unsubscribes. A destroyed instance would probably still get called on later loads. I'll remove the handler in OnDestroy.

A test should check that the returned duration matches the time alpha takes to reach the end of its range, and that a destroyed instance's handler no longer runs on scene load.